Saving the mail settings, and probably the mail delivery settings too, on the email template screens leaves the page in a broken state. The save response is the whole settings view, but it is put inside the existing form instead of replacing it. The result is a form nested in a form with repeated ids, so the page's scripts and later saves misbehave. After a save, the page should hold exactly one fresh copy of the settings section, and it should keep working for repeated saves.

The mail settings view posts through an Ajax form that uses InsertionMode.Replace with UpdateTargetId "MailSettings", which is the form itself. Replace swaps the target's inner content. The response, though, is this whole view, which starts with the div mailsettingsdiv and contains a new MailSettings form. Every save therefore nests another wrapper div and form inside the old form and duplicates ids such as MailSettings. The script uses that id as the root of all its selectors, so it probably starts matching the wrong elements, and the next submit posts from a nested form.

Narrowing what the action returns would make it differ from the normal GET render. I would rather keep the view as the response and point the update at the element that wraps everything it renders. That means InsertionMode.ReplaceWith with UpdateTargetId "mailsettingsdiv", so the outer div is swapped for the returned one and the structure stays the same after any number of saves. The form keeps its id and name "MailSettings", because the script still depends on them. The comments need updating to say that the div is the target and the form id only roots the selectors. The delivery settings view probably has the same mistake and needs the same fix against "maildeliverysettingsdiv". The module notifications form should be checked against "ModuleNotificationsdiv" as well.

The tests should pin down the markup of the post response itself, not just the persisted value. After SaveMailSettings the response should carry data-ajax-mode="replace-with" with data-ajax-update="#mailsettingsdiv". After SaveMailDeliverySettings it should carry the same mode with "#maildeliverysettingsdiv". The existing checks that the saved CC address and SMTP server show on the screens stay.